The static singleton field on SceneChangeUICtrl is misspelled as `_instants`, and every scene's UI controller reaches the shared scene controller through that odd name. Rename it to the conventional singleton name so the code reads clearly, with every caller updated and behavior unchanged.

SceneChangeUICtrl sets a public static field to `this` in Awake, and the scene UI controllers call Return and Quit through it. ExitOkButton calls Return and then Quit. ReturnOkButton calls Return and then Application.LoadLevel(1). The field name `_instants` is a misspelling of the usual singleton name, and it is copied into every UI controller: here in Galvitec_TBS_UICtrl, and also in the FXZ, LQMD, ZJXLQ, FBSF, DJSFX, NHSY and TT controllers. I could add a second alias field, but that would leave two names for one instance. A straight rename is cleaner.

A C# field rename breaks compilation for any caller I miss. So I need to search the whole project for `_instants` and update every occurrence, including code comments that mention it. Scene or inspector serialization should not be affected, because the field is static. The call order stays the same: Return, then Quit or LoadLevel(1). A clean build with no leftover references is the real check. After that, a quick manual run of Exit and Return in one scene should confirm the behavior is unchanged.